Special data groups (SDG) currently treat their SDX-REF entries as opaque XML. The text survives a load/save round trip, but it never becomes a reference to a model element. Tools cannot follow it, and renaming or moving the target leaves a stale path in the output.

SDX-REF entries inside an SDG should be read as real model references, in the same way as other references in the model. They must be exposed on the group's contents and written back in their original position among the SD, SDG and other entries. Vendor data stored in SDGs often points at model elements, and those links should stay correct when the model is edited.

Today `SdgContents.ReadFromXml` clears T, Sds, Sdgs and the mixed content, then walks the child elements. SD and SDG get typed handling. Everything else falls into the default branch and is stored as a copied `XElement` under `OtherContent` in the mixed content descriptor. `WriteToXml` replays the mixed content in order and writes each stored `XElement` back verbatim. An SDX-REF therefore round-trips as text, but it never goes through reference resolution. It cannot be navigated, and it will not follow a renamed target.

The cause is that SDX-REF has no dedicated slot on the class. I want a reference list, `SdxRefs`, typed as `ARListDescriptor<ISdxRef>` and held in a data-member field next to the Sds and Sdgs descriptors. It gets a static descriptor on `SdgContentsStatic`, like the other two. I initialize it with the same mixed-content accessor pattern, `() => MixedContent`. That way each added reference also leaves an entry in document order, and the position among SD, SDG and the kept entries survives. On read, an SDX-REF child goes to `protocol.HandleAutosarReference(child, SdxRefs)` instead of the default branch. `SdxRefs` is cleared together with the other lists, so re-reading a node does not pile up stale references.

On write I could emit all references after the mixed-content pass, but that would move every SDX-REF to the end of the group and break the documented promise of document order. The value lives in the descriptor and the position lives in the mixed content, so I pair the two. I take `SdxRefs.AUTOSARReferences` as a list, keep a running index, and whenever the mixed content yields an `ObjectReferenceState` I write the next reference with `writer.WriteObjectReference(..., "SDX-REF")`. This works because SDX-REF is the only reference list feeding this mixed content, so the n-th reference-state entry corresponds to the n-th reference.

There are edge cases to watch. The `when sdxRefIndex < sdxRefs.Count` guard keeps a mismatch between the mixed content and the list from indexing out of range. What happens to a surplus state entry then depends on the remaining switch cases, and that still needs a look. Whether unresolved references appear in `AUTOSARReferences`, and so still get written, needs checking too, because dropping a dangling SDX-REF on save would be worse than today's verbatim copy. SDG-CAPTION, SDF and the other entries keep going through the `XElement` path unchanged. The class summary must be updated so SDX-REF is no longer listed among the entries kept as read.

Other changes go with this. `ISdxRef` is needed in the `SdgContentsSubtypes` namespace, and `SdgContentsStatic` needs an `SdxRefs` slot. `ISdgContents` should probably expose `SdxRefs` so callers reach it through the interface. The copy constructor and any equality or diff support should be checked to confirm that the new descriptor is carried along like Sds and Sdgs. The file needs `System.Linq` for `ToList`.

A test should load an SDG that interleaves SD, SDX-REF, nested SDG and SDG-CAPTION. It should check that the SDX-REF resolves to the intended element and that saving reproduces the entries in the same order. A second test should rename the target and confirm that the written SDX-REF path follows the rename. Further cases should cover several SDX-REFs in one group to pin the index pairing, and re-reading the same node to confirm that the list is cleared rather than appended.